Two test classes each build a settings file (Appett.ASI) by hand: make a SQLite database, put a 'G' byte before its bytes, add a trailing zero byte, then delete the database. The copy in the database tests is longer and harder to read. That makes it easy for the two to drift apart from each other and from the format the program itself writes. Both should produce the file through one shared path, in exactly the same format as today.

Right now SettingsFile in DatabaseTests creates AppSett.mdb through Mono.Data.Sqlite, creates the Settings table and runs one INSERT per setting, reusing a command it never disposes. It then builds a byte array with 'G' at index 0 and the database after it. Because VB array bounds are inclusive, the array is declared one element longer than that, so the last byte is a zero. It writes that as Appett.ASI and deletes the database. SettingsFileTests.MakeSettingsFile does the same thing more compactly: it runs a single SQL script, then writes 0x47, the database bytes and a 0x00. The two outputs match, which means one shared helper can replace both. It should take a folder and a SQL script and return the .ASI path, and it belongs in the FormActions module so both classes can reach it. The helper's comment should say the layout follows what the program's BuildTelsarexFormatFile writes.

To fit that shape, SettingsFile turns its rows into a single script. It starts with the CREATE TABLE statement and adds one INSERT per setting, each ending in a semicolon. I do this rather than giving the helper a callback with an open connection, because a plain string keeps the helper simple. The INSERTs are still built by string concatenation. A value containing an apostrophe would break the script, but the test values are fixed server, catalog and user names, so that is fine. The temporary database name changes, which doesn't matter since it is deleted. The module also needs the Sqlite imports. I expect the existing database and settings-file tests to keep passing unchanged. They effectively pin the file down: first byte 'G', last byte 0, and a readable Settings table in between.